The controller-input code talks to its XInput wrapper through shortened names for the button flags and the polled state struct, such as a bare "A" or "DPAD_UP" flag. These names do not match the XInput documentation, so checking a mapping against the reference means translating in your head. I want the wrapper's names to follow the documented XInput flag naming, and every caller updated to match, with no change in how buttons or sticks are read. While touching this area, drop leftover usings and an unused enum so the mod carries no dead references.

Today `TryGetConnectedState` hands an index to `XInputWrapper.GetState` and gets back an `XInputWrapper.XINPUT_STATE`. `TryReadState` turns that struct into a `RawControllerState`. It pulls both sticks through `GetLeftStick` and `GetRightStick` on `state.Gamepad`. It tests `state.Gamepad.wButtons` against a set of flag constants named `XINPUT_A`, `XINPUT_B`, `XINPUT_X`, `XINPUT_Y`, `XINPUT_START`, `XINPUT_BACK`, `XINPUT_LEFT_THUMB`, the two shoulders and the four d-pad directions. Right trigger becomes a bool when `bRightTrigger` is strictly greater than `TriggerThreshold`. Face buttons go to South/East/West/North by position, which the enum's doc comment already spells out.

The mapping logic is fine. The trouble is the naming. The documented XInput flags all carry a `GAMEPAD_` segment, for example `XINPUT_GAMEPAD_A` and `XINPUT_GAMEPAD_DPAD_UP`. Our short forms break the one-to-one match with the reference, so anyone checking a bit or adding a button has to translate. I'm renaming the wrapper's constants to the documented spellings. I'm also renaming its state struct to `XINPUT_GAMEPAD_STATE`, so it reads as part of the same gamepad family. The struct keeps its `Gamepad` member, and that member keeps `wButtons` and `bRightTrigger`, so field access here stays exactly as it is.

I considered leaving the old names as aliases next to the new ones. That would spare callers, but the wrapper would then offer two spellings for every flag, and the confusion I'm trying to remove would persist. This is a single mod with its own callers, not a public API, so a clean rename is cheaper. The compiler will flag every missed reference, and that matters more than backward compatibility here. I'm also not touching the South/East/West/North naming on `RawControllerState`. That layer is deliberately positional and separate from the wrapper's vocabulary.

The main edge case is the flag values. The rename must not change any bit values, or buttons would silently swap. The wrapper declarations must change in step with these call sites. After the rename I'll still confirm each value still matches the documented mask. `IsButtonPressed` and the stick helpers keep their signatures, so only the names they receive change. `GetState`'s out parameter has to take the renamed struct type. Without that, `TryGetConnectedState` won't compile.

Beyond this file, the wrapper itself needs the renamed struct and constants. Any other caller of those constants probably needs the same mechanical update, and I'll search for leftovers. While cleaning up I'm also removing the `I2.Loc` and `Mirror` usings from the main plugin file and the unused `DiscordPresenceField` enum. Before deleting them I still need to check that nothing else depends on that enum or on types from those namespaces. If the build stays clean, they were dead weight.

For tests, the property to pin down is that behavior is unchanged. Feed a state with exactly one flag set in `wButtons` and assert that exactly the expected `RawControllerState` field turns true. Do that for each face, menu, stick, shoulder and d-pad button. One test should set a raw value of 0x1000 (the documented `XINPUT_GAMEPAD_A` mask) and assert that South is true, which guards against swapped bits. A trigger case should show that `RT` stays false at exactly `TriggerThreshold` and turns true just above it, matching the strict comparison.